There is no way to open only the theme colour part of the settings window as its own window, with the current colours loaded on open. Choosing a theme compares against and saves the wrong user setting. Cancelling the dialog resets only some of the colours, not all of them.

Right now `InitData` is private on the settings view model. It calls `base.LoadedAction()` and reads `TranslateMode` from `CacheService`. A separate theme-colour window needs to reuse that setup and then load the theme styles itself. The simplest way is a small subclass that overrides `LoadedAction`, calls `InitData`, and awaits `GetThemeStyles`. For that, `InitData` has to be protected. I'd rather do that than copy its body into the subclass or expose it publicly. `GetThemeStyles` is probably reachable from a subclass already, but I still need to check that.

The theme selection command compares `colorName` against `UserConfiguration.ColorName` and writes the chosen style back into that same field. The value is a theme style name, so it belongs in `ThemeName`. Both the comparison and the assignment inside the "SetTheme" callback must switch together. Otherwise picking the current theme again would still fire a reload.

Cancel should use `ResetAllColorCommand` so every brush goes back to its original value. It should not run the narrower reset.

A test should check that `UserConfiguration.ThemeName` holds the picked style once the callback has run.